In the controller action that maps an incoming mobile technical-service request into the service object, the loop over the request's dispensers uses opaque local names: `dlr` for each associated dispenser being built and `rlr` for each spare-part or activity line of its maintenance. The names say nothing about what they hold, which makes the mapping hard to read and review. The wanted outcome is descriptive Spanish names matching the domain, with identical behaviour: the same objects, the same fields copied, the same order.

The code walks `request.servicioTecnico.dispensers`. For each one it builds a `DispenserAsociadoMobile` named `dlr` and copies `deCliente`, `dispenser_id` and `nroDispenser`. It then gives it a new `MantenimientosDispensersMobile` filled from `d.mantenimiento` and starts an empty `actividadesRepuestos` list. If `d.mantenimiento.detalles` is not null, each detail becomes a `RepuestosActividadesMobile` named `rlr`, with `articulo_id`, `cantidad` and `tipo_id` copied, and is added to that list. Finally `dlr` goes into `st.dispensers`. The logic is fine. Only the two local names are unclear, since they don't tell a reader that one is the associated dispenser and the other a part or activity line.

I'll rename `dlr` to `dispenserAsociado` and `rlr` to `repuestoActividad`. Those names follow the types and the surrounding Spanish domain vocabulary. I'm deliberately not switching to object initializers or LINQ projections. That would be a larger rewrite than a naming fix needs, and the `detalles` null check and the empty-list initialisation have to stay exactly where they are. The loop variables `d` and `r` are short but scoped tightly enough that I'll leave them. Every use of the two locals has to be renamed together: the field assignments, the `mantenimiento.actividadesRepuestos` access, the `Add` into that list, and the final add to `st.dispensers`.

This is part of a broader sweep of the same kind across other controllers (`list2`, `asd`, `ged`, `pa` and so on). Those are separate files, so they don't affect this one. No behaviour changes. Existing tests of this mapping should pass unchanged: dispensers carry their fields, maintenance details map one-to-one, and a null `detalles` still yields an empty `actividadesRepuestos` list rather than null.